Under concurrent use the local counter store misbehaves. Two threads asking for the next variable-barcode number at the same moment can both get the same value, because reading, advancing and storing the "counter;ddMMyyyy" text is not one step. Writing the file while another thread changes a counter can also produce a document or signature that does not match what was written. Each caller should get a distinct barcode number within a day's cycle. A saved file and its signature should always describe one consistent state of the counters.

The variable-barcode counter method reads `variableBarcodeNum.InnerText`, splits it on ';', parses the counter and the ddMMyyyy date, and advances the counter modulo 1000 if the date is today. Otherwise it resets to 0. It then writes the text back and calls `Save()`. Nothing holds a lock across this sequence. Two threads can read the same text, compute the same result and both return it. The transaction-item path is similar. It gets its value from `GetNextNodeValue`, and on every multiple of 100 it calls `Save()`. The comment there says this happens outside the counter lock and relies on Save's own lock. Inside the save, the signature is computed from `doc.OuterXml`, which is serialized from the live document. If another thread changes a counter during that serialization, the signed text may not match the saved file, or the XmlDocument itself may fail.

The counters all live in one XmlDocument, so I want one lock, `_syncCounterDoc`, to guard every read and write of it. That is probably the lock `GetNextNodeValue` already uses, but I need to confirm that. Taking Save's own lock would not help, because it does not cover the mutations done by the counter methods. Per-counter locks would not help either, because serialization reads every node at once. So I wrap the whole barcode read-modify-write, including its Save, in `_syncCounterDoc`. I take the same lock around the every-100 Save in the transaction-item path, and around the `OuterXml` read used for the signature.

`lock` in C# is reentrant on the same thread. Calling Save while holding `_syncCounterDoc`, and then re-taking it around `OuterXml` inside Save, does not block. The ordering between `_syncCounterDoc` and Save's own lock still needs a look. If any other code path takes them in the opposite order, this could deadlock. The barcode method's behaviour should stay as it is. A text with the wrong number of parts still yields 0 with today's date. An unparseable date still resets the counter. 999 still wraps to 0.

A test should run many parallel calls to the barcode method, fewer than 1000 on one day. It should check that every returned value is distinct and that the stored counter equals the last one issued. A second test should call for transaction-item IDs concurrently across several multiples of 100 while barcode numbers are also being taken. It should then check that the saved file verifies against its signature.